The methods that build the I/O usage and soft-limit summary text in the ClearView view model use meaningless local names: text, text2, text3 and num. Readers have to trace each variable to learn what it holds. The worst case is the soft-limit method, where text and text2 are the two limit values and text3 is the assembled string. Please give these locals descriptive names so the code reads clearly. The displayed strings, the "None"/"N/A" fallbacks and the point-name lookup must behave exactly as they do now.

Three methods in this view model build display strings through generically named locals. UpdateIoUsageString starts a string named text with the positive-limit line and appends a line for the negative limit, the stop switch and the brake output. When VelOnly is false it also appends the home switch and position capture lines. Each role's value goes through GetPointName, with -1 as the fallback when no motor is selected. The soft-limit method reads m_softLim0 and m_softLim1 into text and text2, defaulting each to "N/A", then assembles text3. GetPointName computes num as 100 plus the point, checks it against IoPointName with Enum.IsDefined, and falls back to -1.

Nothing here is broken. The problem is readability. A name like text3 tells me nothing, and in the soft-limit method it is easy to confuse which of text and text2 is limit 0. A descriptive name makes each local's role obvious. I will use ioUsage for the accumulated I/O string, limit0 and limit1 for the two soft-limit values, softLimitUsage for the assembled soft-limit text, and pointNameValue for the enum candidate computed in GetPointName.

I could go further and restructure the code, for example by building the strings with a StringBuilder, interpolation or a list joined by newlines. I am deliberately not doing that. The whole point is a rename with zero behavioural risk. Changing how the strings are built could shift separators or the trailing "\n\n" in the soft-limit text, and anything bound to IoUsageString or SoftLimitUsageString would show that. Keeping the concatenation order identical means the output is byte-for-byte the same. The existing comments about -1 becoming uint.MaxValue, and about undefined values mapping to "None", still describe the code accurately, so they stay as they are.

The edge cases are the ones the current code already handles, and I only need to preserve them. With no motor selected, each role cast to uint wraps -1 to uint.MaxValue. GetPointName adds 100 in int arithmetic and gets 99, which is kept only if IoPointName defines it and otherwise becomes -1, the key the comment says maps to "None". A null m_softLim0 or m_softLim1 still yields "N/A". The VelOnly branches still omit the home switch and position capture lines. The renamed locals are method-scoped, so nothing outside these methods refers to them. I still need to check that no new name collides with a field or property in the class, such as a member already called limit0 or ioUsage.

A test should pin the exact strings in a few situations. One is no motor selected, where every line reads "None". Another is VelOnly set both ways, confirming the two optional lines appear or disappear. A third is a null soft-limit view model producing "Limit 0:\tN/A". GetPointName should also be checked for a defined point such as 3, and for an undefined value that must fall back to the -1 entry. If those comparisons pass unchanged, the rename is safe.